The example program looks up the local IP address again for every remote IPv4 address it resolves from each host argument. That repeated lookup is wasted work. It also means the printed local IP and the one used for MAC lookups could differ. Query the local IP once and reuse it.

Main prints GetNetCardInfo.IPAdd(0) directly. Then, inside the nested loop over each host argument and each of its addresses, it calls IPAdd(0) again for every IPv4 address and passes the result as the source to GetRemoteMac. The adapter's address can't be expected to change during this short run, so the repeated calls are redundant. The value printed at the top might also not match what the MAC lookups actually use if the card's state shifts.

I'll store the result of IPAdd(0) in a local string before printing it. Then I'll pass that same variable to GetRemoteMac inside the loop. I could instead hoist the call to just before the loop, but reusing the already-printed value keeps one source of truth. The output order stays the same, and the non-IPv4 branch is untouched. What to verify is that the printed local IP and the source IP given to GetRemoteMac are identical, and that IPAdd is called only once per run.